Native call logging for the GitHub authorization-code-for-token exchange only happens when both disk logging and trace logging are turned on. A user who enables only one of them, for example only logging to disk, gets no native call entries for this exchange at all. That is surprising, and it makes it hard to diagnose failed token exchanges. Either flag on its own should be enough to get the raw HTTP traffic logged to the target the user chose.

Right now the exchange method combines logNativeCallsToDisk and logNativeCallsToTrace with a logical AND into a local named both. That value gates three places: the success logging after GetUncompressedAnswer, the failure logging when the response is not analysed, and the logging in the catch block. Setting a single flag therefore silences all three, and the existing comment even documents that. NativeCallLogger probably already writes to each target whose flag is set, though I should still check that. If it does, the gate only has to decide whether anything is logged at all, so an OR is the right condition. The local name both would now be misleading, so I'll rename it to either. I'll also rewrite the comment to describe the new rule.

I don't want to push the flag checks down into each branch. The per-target decision already belongs to the logger, and the three call sites should keep treating the gate the same way. The refresh-token exchanges and the client-credentials exchange have the same AND gate, one of them written with a non-short-circuit &. They need the same switch to OR so all OAuth paths behave alike. Tests should cover four cases. With only disk logging on, a success, a non-analysed failure and an exception each produce a log call. The same holds with only trace logging on. With both flags off, nothing is logged. With both on, behaviour matches what it is today.